The client's local ride state never takes in the ride list the server sends back in answer to a ride request. The rides held, their levels, looks and active ride can drift from the server's. When an answer carries the list, the local state should match it.

This class keeps a list of CharacterRideStatus entries, an activeRideStatus and a _syncRequired flag, but nothing feeds it from a server answer. CharacterRideParameter now reads the master id, level, exp, limit-break count, look id and active flag, and CharacterRideEvent carries them in RideList. That field is null when the server sends no list. So I am adding FromPacket(CharacterRideEvent). It replaces the whole list instead of merging, because the server's list is the full set of rides held. It rebuilds each status, marks the active one and clears _syncRequired.

If RideList is null the method must return early and change nothing. Otherwise an answer such as a failed SetActive would wipe local state. If no entry is active, activeRideStatus ends up null. If several are active, the last one wins. The code that handles CharacterRideEvent still needs checking to make sure it calls this method. Tests should cover three cases: a null list leaves the state untouched, a full list replaces the old entries field by field, and the active entry is picked correctly.